When I erase all logs from the SkyHub in the Manage Logs view, the log output says only that the erase started and whether it succeeded or was cancelled. When it behaves oddly, I can't see which remote files it looked at, how big each one was, whether it was a regular file, or how much data was actually involved against the total. I want debug-level entries for each remote file and a summary in megabytes, so these runs can be diagnosed. The logging helpers should also build cleanly again now that the payload subsystem types have moved.

The logging extensions for the Manage Logs erase flow define start, stop-success and stop-cancel messages through LoggerMessage.Define, backed by format strings in Resources. Nothing reports what happens in between. The view model walks SFTP entries (Renci.SshNet.Sftp is already imported here), so I need two new Debug-level messages. One takes the entry's name, its length as a long and whether it is a regular file. The other takes an actual and a total size, both as doubles in megabytes. Debug is the right level because the existing Information-level start and stop messages already cover normal operation.

I follow the pattern already in this class. Each message gets a private static readonly Action field built with LoggerMessage.Define<...> and a matching internal extension method on ILogger with an optional exception, passing arguments by name just like the neighbouring methods. I give them event ids 118 and 119 and name them with nameof of the extension methods, matching the convention. I still need to confirm those ids aren't used anywhere else in the class. For the format strings I call Resources.GetString with the key names LogManageLogsViewModelEraseAllLogsLogSftpFile and LogManageLogsViewModelEraseAllLogsLog instead of using a strongly typed property. That means both keys must be added to the resource file with placeholders in the right order: name, length, regular-file flag for the first, and actual then total megabytes for the second. A missing key probably yields a null format string when the static field initializes, and that would break the whole class. I also place the new fields and methods next to the other EraseAllLogs members so the grouping stays readable.

The imports need fixing too. Another file now uses PayloadSubsystem as a type, importing it with "using static CustomPayloadMonitor.Payloads.PayloadSubsystem" instead of as a namespace. So I change this file's import the same way. The imports of CustomPayloadMonitor.Payloads.AdditionalTest and Stat.Diagnostics.Json look stale, and I drop them. I should check that nothing else in this large file still relies on them.

The other half of the work is calling these helpers from the ManageLogsViewModel erase routine: once per listed SFTP entry, and once with the computed megabyte totals. A test should pin down that each helper logs at Debug with event id 118 or 119, passes its arguments in the declared order so the formatted message contains the file name, length and flag, and also the two megabyte values, and that the resource lookups don't come back null.